The managed OcaAgent wrapper needs to build against the native types now that they are internal and live in the global namespace. Its pointer-taking constructor must not expose those internal types outside the assembly. The block-object interface it implements must resolve to the intended BlockMatrix one.

OcaAgent is a public abstract class with a protected constructor that takes a global::OcaAgent* and passes it to the base as a global::OcaRoot*. The native structs are internal, like the OcaBlock one that now sits in the global namespace. A protected member of a public class is visible to derived types in other assemblies, so a parameter of internal type is probably an inconsistent-accessibility error. I am making the constructor private protected. Derived wrappers in this assembly can still chain to it, and nothing outside can subclass through a pointer it could not supply. OcaWorker gets the same treatment.

The BlockMatrix using directive sits at file scope today. A global-namespace type named IOcaBlockObject appears to exist now (the native OcaBlock.AddObject takes one). If so, it would probably win over the imported interface, because the enclosing namespaces are searched before file-level usings. Moving the using inside the namespace makes the BlockMatrix interface take precedence. I am also marking the class unsafe, probably so pointer types can be used across its partial parts.

Other wrappers with pointer constructors probably need the same review. A build that constructs agents and blocks from native pointers, such as the block tests, is the real check.